Three things go wrong on a creature's turn and with its powers. When one part of a creature throws during its turn, the whole turn is abandoned and the only trace is a bare "whha" line in the debug log. A power added to a creature after it spawns is neither listed among its abilities nor saved with it. Listeners set on an action pool's update event in the editor are dropped when the pool wakes. A broken part should be reported clearly and the other parts should still act. Later powers should be listed and saved, and editor listeners should keep firing.

Today `TurnExecutor.ExecuteTurn` wraps the whole listener loop in one try block. The first listener that throws ends the loop, so every later listener loses its turn, and the catch logs only "whha" with no actor, no listener and no exception. `ActionPool.GetAbilities` sizes its array from `actions.Length-1`, which is the configured prefab list, but it reads from `pool`. Anything appended by `AddAction` lies past the end of that array, so it is never returned and never saved. The pool's setup code also replaces `onActionsUpdated` with a fresh `UnityEvent` unconditionally, which throws away listeners that were serialized in the inspector.

I want the try/catch around each listener call, not around the loop. The exception goes to `Debug.LogError` with the actor's name, the listener and the exception text, and the dead-actor check stays after each listener so a creature killed mid-turn still stops. Moving the catch inside fixes both the silence and the skipped parts. For the pool, sizing from `pool.Length-1` is the natural fix, because the loop already reads `pool[i+1]`. Save and load go through the same abilities, so they should pick the new power up as well. The event should only be created when nothing was serialized, so it is guarded with a null check and not reset.

This test file needs two new tests and one small update. The existing burning test asserts the old "whha" text is absent, so it should look for "failed in" instead. For the turn test I add a `FailingPart` listener that throws "a broken part". It has priority -1000, so it probably runs before the other parts, and that is the case that used to lose them. Resting once should still count exactly one turn on a `TurnCounter`, and the debug log should carry the exception message. `Play.NoErrors()` at the end suggests the logged error is expected to be tolerated by the harness, which still needs a look.

The pool test adds the Oni's second power to a spawned monster and checks the ability count grows by one. It then sets the new ability's level to 2, saves, zeroes it, loads and expects 2 back, which pins the save path. For the listener, I build the pool on an inactive GameObject, assign `actions` and attach a listener before activating, as an editor-placed object would be. Then I call `AddAction` and expect exactly one call. That relies on `AddAction` invoking the event, which I should confirm.